When connecting to the FTDI MPSSE CMOD, if opening the device works but the later I2C initialization fails, the device handle stays open after the error. Because the wrapper is dropped, retries and other users cannot reach the device until the process ends. Failed connects should release it.

Right now Connect wraps the whole FTDI MPSSE setup in a try. In the catch it sets FTDIDatalink to null and rethrows. That works when the open itself fails, since the code throws CMODNotAvailException before anything is held. But Init_MPSSE_I2C(I2CSpeedHZ) runs after the device is open. If it throws, we drop the only reference to an open FTDI handle and never close it. A later Connect attempt will probably find the device busy.

I'll keep a local flag and set it right after the availability check passes. The catch then calls FTDIDatalink.FTDIDisconnect() before nulling the reference, but only when the flag is set. Calling disconnect on every failure isn't an option, because on the early path FTDIDatalink may not be open, and disconnecting it could throw and hide the real exception. A test should make initialization fail after a good open and check two things: that disconnect is called and the original exception still comes out. It should also check that a failed open never calls disconnect.